The directory-row formatter `showdir` takes parameters named `dirinvite`, `filenaminvite`, `filenam` and `dirtop`, and uses locals `topstr` and `tmpstr`. These names do not say what the values mean: pinned, featured, a note, and locked. That makes the method hard to read and easy to misuse. The names should describe their roles, in line with the file-name formatters, and the rendered HTML must not change at all.

`showdir` turns an empty `dirname` into "/" and HTML-encodes the trimmed name. When the third flag is "1" it sets the featured icon `jhinfo.gif` and wraps the name in red. When the second flag is "1" the icon becomes `top.gif`. When the fifth flag is "1" the icon becomes `lock2.gif`. The fourth argument is HTML-encoded and appended in grey. So the parameters really are top, good, note and locked, in that order. The current names (`dirinvite`, `filenaminvite`, `filenam`, `dirtop`) hide this, and `dirtop` looks like it means "top" when it actually means locked. The matching `ShowFileName` formatters are also being moved to `top`, `good` and `note`, so using the same vocabulary here keeps them consistent. I'm also renaming the locals to `icon` and `nameHtml`.

I'm keeping the parameter order exactly as it is. Callers, probably data-binding expressions in the page markup, pass the arguments by position, so only the names change. Reordering to match `ShowFileName` would silently scramble every call site. I still need to check that no caller uses named arguments. The assignment order also has to stay the same, because it sets precedence: locked overrides top, which overrides featured, and the red name only depends on good. A test should check that the output is byte-for-byte identical across all combinations of flags, including the empty-name case that renders "/" and a note that contains characters needing encoding.